The condition table's skill-cover section is hard to read and maintain. The type and fields it reads from have short, unclear names, while the staff-cover section just above reads equivalent, plainly named fields such as line kind, line index, filter, skill ids, kind, value and label. Anyone changing how skill-cover rows are shown first has to work out what each cryptic member means. I want the skill-cover type and its members to have readable names that match the staff-cover ones. The rendered table must stay exactly as it is.

Right now the loop over `Days.uj` iterates items of type `dh`. For each one it increments `numShownConditions`. While `bodyRowSet.RowCount` is below `maxShownConditions`, it builds a row. The index text is `xX` and `xx` joined by a hyphen. The background colour comes from `GetBackgroundColorForLine(xv, xV)`. The skills text is `xu` followed by " [Consecutive]", or just "[Consecutive]" when `xu` is null or empty. The row cells are filled from `xw`/`xW`, `xv`/`xV`, `xt`, `xU`, `Function` and `Weight`. The staff-cover loop right above passes the same helpers (`Days.A`, `CellReference.A`, `Calendar.Format`, `RosterDays.A`) members called `Filter`, `SkillIds`, `LineKind`, `LineIndex`, `Kind` and `Value`, and shows `Label` in its last cell. Those positions tell me what each short member means. The index pair is a from/to slot range, so I'll call it `FromSlot` and `ToSlot`.

I'll rename the type to `SkillCoverTerm` and its members at their declarations, not add wrapper properties or comments. Wrappers would leave two names for each value. Comments would not help any other code that reads these members. Renaming the declaration lets the compiler find every use. `Weight` and `Function` already have readable names and stay as they are. So does `Days.uj` itself, because renaming it is a separate concern and widens the change.

The rename touches more than this loop. The declaration of `dh` and every other place that builds or reads these members need updating too. Those uses are probably where the cover terms are parsed or created, and I still need to search for them. Serialization is a risk: if any member names are written out by reflection or used as string keys, a rename could change saved data, so I need to check that. This loop has to behave exactly as before. That covers the hyphenated index, the null-or-empty check before appending the marker, the row cap check, and the counter increment for rows that are not shown.

A test should render the condition table from a fixed set of skill-cover terms and compare the output with the current output. It should include a term with an empty label, which gives just "[Consecutive]". It should include one with a label, which gives the label followed by " [Consecutive]". It should include enough terms to pass `maxShownConditions`, so the row cap and the total count are both checked. The from-to index text and the line background colour should match cell for cell.